On the customer map page, the busy indicator turns off before the map is actually built. Errors from map creation also escape the surrounding error handling. And when reverse geocoding finds no address, the address ends up null. Loading should finish before the indicator hides, with failures caught and a usable empty address.

Right now the caller sets indicator.IsVisible and calls CreateMap inside a try/catch, but CreateMap is async void. The call returns at the first await on geoCoder.GetAddressesForPositionAsync. Execution then falls straight through to setting IsBusy and IsVisible to false, so the indicator disappears while geocoding and map setup are still running. Any exception raised after that await never reaches the caller's catch. With async void it is rethrown on the synchronization context, which can crash the app. Making CreateMap return Task and awaiting it fixes both problems. The caller already looks like it is async, since awaiting there only works inside an async method, but I should confirm that.

Separately, positions.FirstOrDefault() returns null when the geocoder finds nothing. Defaulting to an empty string keeps address non-null for later use in the pin or label. A test should check that the indicator stays visible until CreateMap completes, and that an empty geocoder result gives "".